The code that loads default barcode code IDs, and the code that parses device settings elsewhere, uses throwaway local names such as c1, b1, tmp1 and tmp6. Nothing in those names says what the arrays hold: a table of two-byte code ID pairs, a scan-mode translation table, a Codabar start/stop table. Readers have to rebuild the meaning from the surrounding comments. The locals should have descriptive names and behaviour should stay exactly as it is, so the parsing logic is easier to review and maintain.

Right now the default code ID routine fills a 38-entry char array with ID characters. The array is copied byte by byte into a 38-byte array, and each codeid entry takes bytes i*2 and i*2+1 before ModifyLength recomputes its length. The names c1 and b1 tell you nothing. The comment above them even has to refer to "b1[i*2+1]" to explain the 19-entry limit. I'm renaming them to codeIdChars and codeIdBytes and updating that comment to match.

I'm doing this as a pure rename, not restructuring. I could fold the two arrays into one byte literal, but that changes more lines than the goal calls for and makes equivalence harder to check. So the copy loop, the table contents and the order of writes before ModifyLength all stay exactly as they are. The existing edge case also stays: if codeid ever has more than 19 entries, indexing past the 38 bytes still throws, and the comment still says so.

The same kind of cleanup belongs in the settings parser in another file. There, tmp1 maps the high nibble of byte 20 to a scan mode, so it becomes scanModeMap. tmp6 maps the Codabar start/stop bits, so it becomes codabarStartStopMap. Its comments need the new names too. Other files are probably getting similar renames, and I'll look for remaining tmpN locals there.

There should be no behavioural difference. A test that loads the defaults and checks that each codeid entry gets the same ID bytes and length as before is enough to confirm it.